The page-item editor matches list rows to their settings in three places: the delete handler and two other handlers that move items around. Each one repeats the same test, that the type name and label equal the row's first two columns. The copies can drift apart, so one action might act on a different setting than the others. I want a single, clearly documented matching rule that all three share, with no change in behaviour.

Right now `Del_btn_Click` and two later handlers each compare `pageItem.printTypeName()` with `lvitem.SubItems[0].Text` and `pageItem.printLabel` with `lvitem.SubItems[1].Text`. One handler walks `pageItems` backwards by index. The other keeps an `index` counter in a foreach. Both remove the matched setting from a `newItems` copy and the row from `pageItemListView`. The matching rule is the same in all three but written out each time. A change to it, such as adding a column, would have to be made in every copy. I'll pull the comparison into a private static `IsRowOf(pageItem, lvitem)` with a summary comment and call it from all three sites. It needs no instance state, so static fits.

I'm not changing the matching itself. The comment in the delete handler says only the first matching setting is removed. Two settings with the same type and label still can't be told apart, and that stays as it is. The loop structure, iteration direction and removal order also stay the same, so only the condition moves. A test should check that delete and the two other handlers still pick the same setting for a given row, including when a type name matches but the label doesn't.